The handshake code stores its values under names that say something else. The getter GetCertificateIssuer actually returns the comma-joined ALPN protocol names. The secret cached for session resumption and placed in tickets is held in a field named as a server MAC key. Callers should read the protocols through GetNegotiatedProtocols, and every name should match what it holds. Behaviour must not change.

Today certificateIssuer is cleared at the start of each session and filled from the ALPN extension, with names joined by commas. The only caller I know of reads it through GetCertificateIssuer into a variable it already calls negotiatedProtocol. On the resumption side, when a NewSessionTicket arrives, I pass readContext.ServerWriteMac to cachedSession.SetSessionDetails as the secret. The server builds its SessionTicketState from the same field and later recomputes the PSK binder from ticket.ClientIdentity. These values are resumption material, so the names hide what is going on. I would rather rename them than add a correctly named accessor next to the old one, because the misleading names would still be there.

Renaming the public getter breaks callers. I will update the one caller I know of, and other users of the class probably need a check. I will rename the context field and the ticket fields, including Lifetime to Flags, across the files that use them. The order and widths of the ticket's encrypted fields stay the same, so existing tickets should still decode. Tests should check that "h2" followed by "http/1.1" comes back as "h2,http/1.1" from GetNegotiatedProtocols. They should also check that a ticket which is encrypted, decrypted and then resumed still passes the binder check.